In the time-zone building code of the Melradex uploader, the projected property that holds the key from GetTimeZoneKey is named numTimeZone, the same name as the counter holding the device's zone number. Readers easily confuse the two when reading the dictionary and dedup logic. Rename it to say what it holds, with no change in behaviour.

The time-zone builder groups zones, projects each group into an anonymous object with the GetTimeZoneKey result and intervalsByDay, then dedups and orders by that key. The loop skips keys already in TimeZonesDictionary, calls CheckTimeZonesCount on a separate local numTimeZone, and stores the byte index under the key. The anonymous property is also called numTimeZone, so a line like TimeZonesDictionary[timezone.numTimeZone] = (byte)numTimeZone reads as if a number were mapped to itself. The property is really the dictionary key and the local is the zone index. That is the source of confusion, not a logic bug. I'm doing the same kind of naming cleanup in other parts of the plugin: type2 in ReplaceNumber, the Select index lambda parameter in the account snapshot, and the descriptor variables in GetDescriptor.

I rename the property to timeZoneKey rather than renaming the local counter. The counter matches the zone Number it feeds, and the key is what this property holds. The property belongs to an anonymous type, so every use is in this method: the projection, DistinctBy, OrderBy, the ContainsKey check and the dictionary store. I need to catch all of them so the code still compiles. Nothing outside the method can depend on the name. A test should pin that behaviour is unchanged. Distinct keys should still get ascending indices in key order, keys already in the dictionary should be skipped, and the count check should still throw at the same limit.